GetCustomerRecordShortInfoListFromWebAPIAsync takes an id argument but ignores it and always fetches records for the current master data's account number. Callers who pass a different account number silently get the wrong customer's seat-mat records. The method should honor the id it is given.

Right now the method calls Http_GetCustomerRecordListAsync with CurrentMasterData.AccountNumber. It then keeps only the records whose RecordInfoTypeId equals the stringified VisuPressSensorType.SeatMat. The id parameter is never read, and the doc comment even admits it. That is a trap. Anyone passing an account number reasonably expects that account's records, but gets whatever master data happens to be current. The result can also be wrong or fail if CurrentMasterData is null or stale.

The fix is to pass id through to the web API client, keep the type filter unchanged, and correct the summary so it calls id the queried account number. I'm keeping the parameter rather than dropping it, because removing it would break callers. Existing call sites probably pass the current account number already, but I still need to check each one. Any that pass something else, such as an empty string or an unrelated id, would now change behaviour. A test should check that the client is queried with the given id rather than the current master data's number. It should also check that non-seat-mat records are still filtered out.